The app list form's load leaves the main folder and the Photo Organizer folders (its main, data and flags folders) unset. Anything that builds paths from them starts with empty values. They should be set on load, from the same root folder as the other app paths.

Today Form2_Load sets dir to the literal "C:/EvraNo Data Tracking Apps/" and builds dirv3 from it. main_dir is declared on Applist but never assigned here. The Photo Organizer folders (photo_dir, photo_data_dir, photo_flag_dir) have no values at all, so the photo screens have nowhere consistent to read their data or flags from. I am declaring those fields on the class and filling them in load. main_dir simply mirrors dir. photo_dir is dir plus "EvraNo Photo Organizer/", and the data and flags folders hang off photo_dir. Deriving them all from dir, rather than repeating the literal, keeps one root to change.

I also pass the root through IO.Path.GetFullPath so dir is a normalized absolute path. Everything built from it, dirv3 included, then starts from the same form. The separators will be mixed: dirv3 keeps its trailing "/" and the photo subfolders end in "\". I think Windows accepts both, but any code that compares these paths as strings still needs a look. dirv3_old keeps its own literal and does not depend on dir. Applist_buttons gains similar fields, and whether anything sets them there needs checking separately.

A test should confirm that after load main_dir equals dir, and that photo_dir, photo_data_dir and photo_flag_dir sit under it with the expected folder names.